The names of some locals in GunControl's zoom and shooting code do not say what they hold. `hitButAlive` is set when the shot clears the level and kills the target, which is the opposite of what its name says. `hit1` hides that it tracks a Lung hit, and `normalView` only copies `cameraView`. Misleading names like these invite bugs when people change the shooting flow. Please give them accurate names, or remove them, with no change in behaviour.

In the zoom branch, `normalView` is assigned from `cameraView` and used only once, in the sensitivity formula `(50 - (normalView - 10)) / 50`. The copy adds nothing and suggests a "normal" FOV that differs from the current one, which it does not. I'll drop it and use `cameraView` directly. The value and the comment describing the 60→0 and 10→1 mapping stay as they are.

In the shot handling, `hitButAlive` becomes true only when `levelClearCheck(colliderTag)` and `animScript.DeathCheck(colliderTag)` both hold. Going by their names and the comment "if it hit Level Target", that is the shot that finishes the target, and it leads into the slow-motion or bullet-camera branch. "Alive" is probably backwards, so `finalShot` fits better. In the RaycastAll loop, `hit1` only records whether any collider on the ray is tagged "Lung", so `lungHit` says that directly. I'm keeping the loop's logic as it is, including continuing after a match, so the rename can't change anything.

All three are locals inside the methods shown, so nothing outside the file depends on them and no other code needs to change. There's no new logic to test. A sanity check should confirm that a lung shot through the body collider still reports "Lung", that a killing level-target shot still triggers the bullet cam or the short slow-motion, and that zoom drag speed at a given FOV is unchanged.